The production launcher UI adapter is harder to read than it should be. Some types are written with full namespace prefixes (the HTTP client type, the I/O exception in the error-message and error-code mappings), even though sibling types such as HttpRequestException are already used by their short names. A couple of failure paths also copy the current snapshot into a throwaway local before deriving a new one from it. I'd like this class tidied up so its style is consistent and the failure-publishing code reads directly, with no change to what the launcher shows or reports.

Right now the adapter declares its httpClient field and its constructor parameter as System.Net.Http.HttpClient. The two switch expressions that map exceptions to a user message and to an error code match System.IO.IOException by its full name. The HttpRequestException and CatalogException arms in those same switches use short names. The mix comes across as noise rather than intent. HttpRequestException already resolves unqualified, so System.Net.Http is in scope and shortening HttpClient is harmless. For IOException I still need to confirm that System.IO is imported, either through implicit usings or an explicit directive. I also need to check that no other type named IOException is in scope in this namespace, which would make the short name ambiguous or bind it to the wrong type.

The second point concerns the cancelled-update branch and PublishFailure. Both read Snapshot into a local named current, then call Publish(current with { ... }). The local serves no purpose: Snapshot is read exactly once either way, and the with expression copies it before the new Phase, StatusTitle and other members are applied. Inlining Snapshot into the with expression keeps the semantics the same and removes a line of ceremony in each place. I considered the opposite route, introducing a helper that derives and publishes in one call. These two sites are too small for that to pay off, and the other publishing code would then look inconsistent.

Edge cases are minimal. The cancelled branch stays guarded by the check on lifetime.IsCancellationRequested, so nothing is published during disposal, as the comment there says. The order of the switch arms also stays the same. That matters because CatalogException arms with property patterns must keep coming before the bare CatalogException arm, and the IOException arm must keep coming before the discard.

Nothing outside this class should need to change, since the constructor's parameter type is identical and only spelled differently. Any existing tests that cover the message and code mapping should keep passing unchanged. In particular they should show that an IOException still yields "UPDATE_STORAGE_ERROR" and its storage message, and that a cancelled check still publishes the Offline phase with "Updateprüfung abgebrochen".